The property-change subscription in the parameters window setup uses the placeholder names `handler1` and `OnHandler1`. They say nothing about what the code does, so a reader has to go into the method to learn that it reacts to a property change. Give them descriptive names, with no change in behaviour.

Right now the command sets up the properties window with `edtParameters.setInstanceForProperty(palContainer)`. It then builds a `ChangedPropertyHandler` named `handler1` around `OnHandler1` and attaches it to `edtParameters.PropertyChanged`. `OnHandler1` sets `updateRequired = true` so the next idle event picks up the change, and it closes the window. The names are generic numbering. If a second handler is ever added, nothing tells the two apart. I am renaming the local to `propertyChangedHandler` and the method to `OnPropertyChanged`, which follows the usual On-plus-event convention and matches the event it serves.

This is a pure rename. The signature `(object sender, EventArgs e)` and the body stay as they are. Only this file changes, but I still need to search the project for other references to `OnHandler1` so nothing is left dangling. A test needs no new assertions. The build should compile, and changing a property should still set the update flag and close the window.